When a client connects to the driver's telemetry pipe and then stops reading, the driver's loop blocks on the write to that client, and every other connected client stops getting telemetry. One stalled or hung consumer should not freeze the feed for everyone else. The driver should drop that client and keep publishing to the rest.

Right now `Publish` serializes each `Telemetry` into one JSON line and writes it to every pipe in `Clients` with a synchronous `Write` followed by `Flush`. A client is dropped only when the write throws. A client that stays connected but never reads does not make the write throw. Once its pipe buffer fills, `Write` just blocks, and because publishing runs inside the driver loop, the whole loop stalls with it. I plan to start the write with `WriteAsync` and wait at most a fixed `WriteTimeout` of one second. If the write doesn't finish in that time, I `Drop` the client. The existing catch still handles broken pipes. A timed-out write probably stays pending on the stream, so dropping the client should also dispose it. I still need to check that `Drop` does this.

The test has to reproduce a frozen client. It connects one pipe it never reads from, then connects a normal client, and runs the driver at a 20 interval instead of 200 so it moves quickly. After the pause/resume checks, it reads 400 more lines. The frozen client's buffer should fill well before then, so the loop only keeps producing if the stuck client really gets dropped.